The row-view classes, such as the LFLD view rows and the QERY, USERAPDX and TODO tag views, mark their properties with display-name attributes written as a partial `ComponentModel.DisplayName` reference. How that name binds depends on the surrounding namespaces and project imports. If anything named `ComponentModel` comes into scope, these attributes can stop compiling or bind to the wrong type. Grids would then lose the captions they rely on, for example "BEZEICHNUNG" rather than "LFLD_BEZEICHNUNG". The attributes should always mean the framework's DisplayName attribute, whatever the enclosing namespace or imports, with every caption text unchanged.

Each property on the LFLD row view carries a DisplayName attribute. It gives the grid its column caption. The main columns drop the "LFLD_" prefix, so LFLD_BEZEICHNUNG shows as "BEZEICHNUNG". The joined-table columns follow a fixed rule: VALUE appears as the `_DESC` column and VALUEDB under the bare table name. So DESCLFLDPKEY_VALUEDB shows as "DESCLFLDPKEY", and FICONTEXT_VALUE shows as "FICONTEXT_DESC". All of these attributes are written as `ComponentModel.DisplayName(...)`, a name qualified only from `ComponentModel` down. It relies on `System` being imported at project level and on nothing closer shadowing it.

That reliance is the weak point. In VB a qualified name starting with `ComponentModel` is looked up outward through the enclosing namespaces before project imports are used. Here those are BaseTypes.PS.LFLD, BaseTypes.PS, BaseTypes and the root namespace. If any of them, or a referenced assembly merged into them, contains something named `ComponentModel`, the attribute binds there. Then it either fails to compile or, worse, quietly picks up a different attribute. The same pattern appears in the QERY, USERAPDX and TODO tag row views. It is probably the same hazard across all generated-style row views, not a local slip. I still need to check whether any symbol in this project would trigger such a clash.

I will qualify each attribute fully from the global root, as `Global.System.ComponentModel.DisplayName`. I considered two other ways. One is adding an `Imports System.ComponentModel` line and writing the bare `DisplayName`. But a bare name can still be shadowed by a member in an enclosing namespace, and it adds a file-level dependency that generators and copy-paste can drop. The other is an import alias. It works, but it needs the same extra line in every file, and a reader has to look up what the alias means. The `Global.` prefix needs no imports and cannot be captured by any enclosing declaration. It is also how designer-generated VB code is usually written, so it fits the style of these classes.

The caption strings themselves must not change at all. Grids, and probably code that looks up columns by caption, depend on the exact texts. Those include the unusual mappings, where "DESCLFLDPKEY" means the VALUEDB property and not DESCLFLDPKEY_VALUE. The same holds for "FICONTEXT" and "LFLD4VALUEDB". Property names, types and the getter and setter bodies stay as they are. The edit is purely about how the attribute type is named. The TODO file uses line continuations after the attribute, and that form should be kept.

Beyond this file, the same change goes into the QERY, USERAPDX and TODO row views. I also need a project-wide search for any remaining unqualified `ComponentModel.` references, including other attribute kinds such as Browsable. One missed file would fail or misbind the same way. It is also worth checking whether a code generator emits these row views. If so, its template needs the same qualification, or regeneration will bring the old form back.

A test should use reflection over the row-view types. For each property it should assert that the attribute found is exactly System.ComponentModel.DisplayNameAttribute, and that its DisplayName matches the expected caption. Good cases are LFLD_BEZEICHNUNG to "BEZEICHNUNG", DESCLFLDPKEY_VALUE to "DESCLFLDPKEY_DESC", DESCLFLDPKEY_VALUEDB to "DESCLFLDPKEY" and LFLD4VALUEDB_VALUEDB to "LFLD4VALUEDB". Checking the names through TypeDescriptor as well would show that grid binding still picks them up.